The updater's helper that deletes the extracted installer files and their folder after installation is called "KillInstaller". That name suggests it terminates a process, which misleads anyone reading or debugging the update flow. It should carry a name that matches what it actually does.

Right now KillInstaller logs "Cleanup of installer files and folder..." together with filepathZip. It then recursively deletes the directory that contains filepathZip. It never touches a process. The one caller I can see runs it after the installer process has exited: it reads ExitCode, logs it, and sleeps for two seconds first. Because of the word "Kill", a reader could think the method forcibly stops the installer, and that makes the exit-code handling around it harder to follow. Renaming it to CleanupInstaller matches the log message and the behaviour.

This is a pure rename. The body and the restart exit-code comparison stay exactly as they are. The method is private static, so any callers must be in this class. I still need to search the class for other uses of the old name, since the build will fail if one is missed. Nothing new needs a test. The existing behaviour, where the folder is deleted after the installer exits, should simply still hold.